In the StoryTest base, the interlude panel setup spells out its own loop to give every panel field nested child rows, while other panels are presumably prepared another way. I want it to use the same shared preparation so the setup reads uniformly and behaviour stays identical.

Right now, after wiring UI_Story_Interlude, the setup reflects over every public field whose type is a Component or GameObject. It skips "master", creates each part as a Button via Part, and calls Deep on its transform with depth 3. This is so the interlude's panels can be reached by child paths. The loop is local to this one spot, and the comment explaining it is longer than the intent needs. I'd rather call DeepFields(interlude), with a short trailing note that its panels are reached by child paths, so this kind of walk lives in one place.

Before switching, I need to confirm that DeepFields does exactly what the loop does. That means the same field-type filter, the same exclusion of master (and its own master or self references if it is generic), Button as the default part type, and depth 3. If it differs, the later child-path lookups may break.

The lines after it rely on Part(interlude, "topicButtonRef", ...) returning the already created part, and on mementosCount being populated. The existing story tests that open the interlude should still pass, and that is the check I'd rely on.